The publisher document class no longer builds: it imports the alternate-text helpers from a rendering namespace, but the types it needs live under the XML namespace. It should compile again, and DrawPage must keep accepting a System.Drawing graphics object so existing callers still work.

The file imports Dalronia.Publisher.Rendering.Alt, but the Alt types the class uses are reachable under Dalronia.Publisher.Xml.Alt. That makes the class fail to compile. Changing the import is the smallest fix. I keep the other rendering imports (Rendering, Svg, Xaml) as they are, because only the Alt one is wrong.

Switching the import has a side effect in DrawPage(int pageIndex, Graphics graphics, RectangleF pageBounds). The new namespace probably declares its own Graphics type, so the bare name becomes ambiguous with System.Drawing.Graphics. I considered an alias directive, but writing the parameter type as System.Drawing.Graphics is explicit and affects only this one method. The public signature stays the same, so callers are unaffected. I still need to check the rest of the file for other bare uses of Graphics that would hit the same ambiguity. A test should confirm that DrawPage still takes a System.Drawing graphics object, and that it still throws InvalidOperationException when an outputStream is set.